Two framework behaviours need to work and be pinned down by tests. First, a caption written directly in a metadata attribute (for an enum value or an entity member) should come back unchanged whether the formatter or metadata is asked plainly or for a named resource mode such as "Recept"; an explicit caption should never be lost to a resource lookup. Second, a controller action reached through an `.action` URL that returns plain content or a redirect, with no view to render, should write that content or set the redirect location. Both matter because pages depend on them at runtime.

Captions currently come from two places: the `Caption` property of `EnumUIMetadata` and `MemberUIMetadata`, and some resource-based lookup that the overloads taking an extra string (`EnumFormatter.FormatValue(null, value, "Recept")`, `GetCaption("Recept")`) presumably select. What I want guaranteed is that an explicit attribute caption wins in every case, so `Payment.Cash` always formats as "Hotově" and `Customer.Name` always reports "Jméno", with or without the mode argument. The exact meaning of that third string is something I still need to confirm in the formatter and metadata code. If the resource path does override or drop the attribute value, the fix belongs there. A test that only checked the plain overloads would miss that, so I check both forms side by side on the same enum value and on the same member.

For actions, I need to drive `ActionHandler.ProcessRequest` end to end without IIS. I use `HttpContext` over a `SimpleWorkerRequest`. Under Mono, `SimpleWorkerRequest` treats everything after the first folder as path info, so a page like "Ship/Go.action" would be split wrongly. I subclass it as `ActionRequest` and override `GetFilePath` to return "/Ship/Go.action" and `GetPathInfo` to return an empty string, so the handler sees the real action path. I write the comment on that class to say why, because the overrides look redundant otherwise.

Controller resolution goes through the static `PageControllerFactory.Factory`. A small `ShipControllerFactory` always returns a `ShipController`. Its `ResolveActionUrl` just returns null, since nothing in the test needs URL generation. `ShipController.Go` takes a `to` parameter from the query string. When `to` is missing it returns `Content("sent")`, and otherwise it returns `Redirect(to)`. That gives two results that never touch a view, which is exactly the path I want covered. The factory is global state that the test sets and does not restore. That is fine as long as no other test depends on the default factory, but it is worth a look.

For the assertions, I flush the response so the buffered body reaches the `StringWriter`. I then compare `Response.RedirectLocation` against the expected location, null for content and "/Next.aspx" for the redirect, and check that the output starts with the expected body. In the redirect case the expected body is empty, so `StartsWith` is trivially true. That row really tests only the location, and I accept that because the redirect body may hold framework-generated markup I don't want to pin.

The new test types need new usings for `System.Web.Hosting` and the Mvvm Web namespaces (actions, factories, handlers). Alongside this, related tests elsewhere cover a log aspect initialised on an overriding method, a combined permission that is re-evaluated after its inner permission changes, and `RenderBeginFunctionCall`/`RenderEndFunctionCall` producing "alert()". Whatever library fixes they need are separate from this file.